The business classes load their lookup tables, such as gender, position, organization, employee and timekeeping symbols, through several differently named table-manager loaders. The field-definition helpers have the same problem. This PR business class still uses the older loader for its gender, position and organization lookups. I want every lookup in it to go through the single loader the rest of the codebase is moving to, so that lookups behave the same everywhere and there is one call pattern to maintain and later retire old names from.

Right now this class fills its lookup tables with GARRERIAMain.TableManager.LoadData. In one place it does that only when the DataSet has no PR_HR_GENDER or PR_HR_POSITION table yet, using RECORD_STATUS filters "01" and "99". In the other it always loads PR_HR_ORGANIZATION, filtered either by GetOrganizationFilter() when IsMultiOrganization is set or by "01" otherwise, and then PR_HR_GENDER. Elsewhere in the PR classes the same kind of lookup goes through GetSingleTable, and those calls are moving to LoadLocalizedTable. Field setup is likewise being unified from AddField and BuildField onto GetFieldInfo. This file is one of the remaining callers of the old loader name.

I'll swap each LoadData call for LoadLocalizedTable and keep the arguments exactly as they are: the DataSet, table name, key column and filter value. The IndexOf guards and the multi-organization branch stay untouched. I'm not changing any call's signature or moving filtering into the loader, because matching the other callers is the whole point. The local variables stay unused, as they are today, since the loader presumably registers the table on the DataSet. I still need to check that LoadLocalizedTable accepts a plain string filter and a table name the same way LoadData did, and whether it adds or replaces a table that already exists. The second method loads PR_HR_GENDER without the IndexOf guard.

Other callers of LoadData and GetSingleTable across the project need the same treatment before the old names can go. A test should open this business object in both single and multi-organization modes. It should confirm that the gender, position and organization tables exist in the DataSet with the same rows as before, and probably also check that calling the load twice doesn't leave a duplicate table.